The end-of-day PDF save is hardwired to "Microsoft Print to PDF" on supported systems and "Bullzip PDF Printer" elsewhere. Machines where the PDF printer has another name cannot save these reports. The PDF printer should be configurable through application settings, not fixed in code.

Right now the daily invoice detail path builds a file name and then branches on isOSSupported(). On supported systems it sets eodFileName and prints to the literal "Microsoft Print to PDF". Otherwise it calls UpdatePrinterSettings, sleeps 500 ms and prints to the literal "Bullzip PDF Printer". The problem is those literals: if a workstation's PDF printer is named differently, the job has no printer to go to. I will pass My.Settings.PDFPrinter in both branches and keep the branch structure, the eodFileName assignment, the settings update, the pause and the last boolean argument, because the two routes still hand over the file name in different ways. I am not merging the branches.

The same literals show up in other report paths. They all need the same swap, and some of them use a different Print overload, so their argument order changes as well. I need to make sure the PDFPrinter setting exists and has a sensible default. A test should check that both branches send the configured name to Print.